When several devices are configured, the program-field counts computed for each device are wrong. A device inherits the largest field count seen on earlier devices. Devices that do not use standard polling still reserve program fields. Data points without a p1 index are treated as if they need a field. This shifts the field offsets of later devices and wastes space, so per-device program fields come out misaligned.

In the loop over myXMLsettings.Devices, max_no_prg_fields is declared once before the loop and never reset. So each device's no_prg_fld, set to max_no_prg_fields + 1, carries the largest count of any earlier device. prg_field_offset then adds that inflated size. Also, no_prg_fld is always at least 1, even when poll_type is not INT_POLL_STANDARD, though only standard polling reads the field data. Inside the data-point loop, the standard-poll branch also runs for points whose p1_index is 0. Those points probably have no program field, yet they can still raise the maximum.

I'll reset max_no_prg_fields at the top of each device iteration. I'll make no_prg_fld depend on poll_type: max + 1 for INT_POLL_STANDARD and 0 otherwise, so non-standard devices add nothing to prg_field_offset. I'll also skip the standard-poll block when p1_index is 0. Moving the declaration inside the loop would also work, but a reset keeps it close to the existing structure.

Alongside this, the bin32 lookup elsewhere must match only fields of its own device (ll == ii), since offsets per device now differ. A test should use two standard-poll devices with different field counts plus one non-standard device, and check each no_prg_fld and the running offsets.